The select-device setup view model still refers to the old device type names `SenseProWaves` and `SenseProSense`. The device type enum now uses `Waves` and `Sense`, so the subtitle choice and the identify-device check need to match the current names. Otherwise the app stops compiling.

In SetupSelectDeviceViewModel, `TxtSubtitle` switches on `_selectedDeviceType`. For `SenseProWaves` it picks the Waves subtitle, and for `SenseProSense` it picks the Sense subtitle. In each case it shows the "choose" text when more than one `SetupDeviceCell` is listed and the "found" text otherwise. `OnIdentifyDeviceAsync` only runs its lookup when the type is `SenseProSense` and an id is given. Elsewhere in the project, switches over `DeviceType` now use `Waves`, `Sense` and `HealthBoxGo`. The old members probably no longer exist, so this file no longer builds.

I am only swapping the names. The subtitle logic, the count comparison and the `HasValue` guard stay exactly as they are. I am not restructuring anything, because the meaning is unchanged. I still need to check the switch's fallback arm, and any other place in this file or its XAML that names the old members. A test should pin down four cases: for both `Waves` and `Sense`, one listed device gives the "found" subtitle and two give the "choose" one. It should also confirm that identify runs only for `Sense` with an id.